The managed imaging library is pulled into our Windows Forms code under different local aliases from one file to the next. This file calls it libedit, another calls it IME, and neither name matches the library's real namespace. Anyone reading or searching the code has to remember which alias each file uses, and types such as GeBitmap end up written with a prefix in some places and without one in others. We want the library's types referred to in one consistent, plain way across these files, with no change in behaviour.

Right now the file imports libimage.Managed under the alias libedit. Every use of the bitmap type therefore reads libedit.GeBitmap. That covers the sourceBitmap parameter of Process and the two places that build a scaled copy from the m_SourceBitmap, m_Width, m_Height and m_QualityScaling fields of ScalingArguments. Another file does the same thing under the alias IME. The alias adds nothing, because nothing else in the file seems to define a GeBitmap. It also hides the fact that both files depend on the same namespace.

I'll replace the alias with a plain using of libimage.Managed and write GeBitmap without a prefix. I could keep an alias and just make it the same name in every file. That would still leave a name that appears nowhere in the library itself, and a plain import is the usual convention. The risk is name collisions. This file also imports System.ComponentModel, System.Threading and System.Windows.Forms. Any type that libimage.Managed shares with those namespaces would become ambiguous. GeBitmap probably has no twin there, but the compiler is the real check, and I should build rather than assume. Other types from libimage.Managed, such as ScalingArguments or the delegate, may already resolve some other way, and I'll confirm that they still resolve to the same thing.

In the other file, IME looks unused, so I can probably just drop that alias. I'll do a project-wide search for libedit. and IME. to make sure no stray qualified references are left behind. Behaviour doesn't change, so a successful build is the main verification. A short run that scales an image through Process would confirm the right constructor still gets called.